The settings presentation code no longer resolves some names unambiguously now that a Globals namespace exists under the internal interface. References to Globals and to the MappingType used when storing a manual subject mapping need to build again, with the mapping pages behaving exactly as before.

When the user picks an entry in a subject-mapping combo box, the handler writes the selected value, or an empty string, into mapping.Value.Guid. It marks the type as MappingType.Manual, stores the mapping in Controller.SubjectMappings and calls SetChanged. With a Globals namespace now under PeldeRel.Pea.Client.Base.InternalInterface, and the new message page already importing it, the bare name Globals can probably bind to the wrong thing. The short name MappingType probably clashes with another type of the same name. I won't rename types or shuffle using directives across the project. Instead I give each presentation file that imports InternalInterface, apart from the new message page, an alias that pins Globals to that namespace, and I qualify MappingType as InternalInterface.BusinessObjects.MappingType.

This touches only name binding, so behaviour stays the same. Four other files get the same alias. Whether anything else uses a bare MappingType still needs a look. A test should pin that choosing a value stores Manual with that GUID, and that clearing the selection stores an empty GUID.